In the report scheduler's options window (wReportOptions), the users, departments, events and doors a person picks are not reliably saved and shown again when the report is reopened. Some picks come back empty, and the "all events" choices can be lost or misread. A scheduled report should keep exactly the users, departments, events and doors that were chosen, including whether all events were meant, so the report runs on the intended selection and the window shows it again when reopened.

In wReportOptions, several state fields duplicate others. XTE14AoJnV2 and t1d14SwoKGd are their own empty DataTables, while the device picks actually go into the dicisaDevice and dicivtDevice dictionaries. qZZ14lbSIdr and y1Y14Od9UVP are plain bools declared alongside G4114IKJ6jg and the rest, separate from IsAllEvent_Ingressus and IsAllEvent_StandAlone. dtDoor starts as a DataTable with no columns. The names are unclear, but code that reads one copy sees nothing the other copy was given. The event "all" flags and the device lists can therefore drift, and door rows have no DoorID, DoorName or DoorGroup to land in.

I could copy values into both copies at every assignment, but that is fragile. The file already uses the other approach, with Iru148KBuFc => dtDoor and Mkh14snFFBK => IsAllUser, so I make these fields read-only aliases of the real ones. That leaves one source of truth. The device aliases change type from DataTable to Dictionary, so every use of them still needs a look to confirm it compiles and means the same thing. dtDoor gets its three columns when it is created. If something replaces it through the dt_Door setter, that table has to supply its own columns.

The stored format matters as well. Users and departments are stored piped ("|973001|,|973002|") and keyed by the clsFuncs.GetMultiLanguageDataColumn() column. For that to work, wUserDept has to hand back the ID under that column, GetDepartmentNameByDepartmentId and GetRowsBySelection have to trim pipes, and department lookups have to return that column. A test should store picks through AddUpdateReportScheduler, read them back, and check that the names (Ann,Bob and S21 Sales) and the piped IDs round-trip. It should also check that ticking only some events leaves both "all" flags unset.